Two settings and language regressions are not covered by tests. In French, the level's HUD may still show raw localisation keys instead of translated text. Also, if a player applies a new resolution without saving it, then leaves and reopens the graphics settings, the tab can show the unsaved choice rather than the resolution actually in effect. Both should behave correctly and stay that way.

The French test currently stops at the main menu, where it checks that the Play button reads "Jouer". I want to carry it into the level. It should check that the new-visitors notification and the tutorial title come out translated. As a broader guard it should also assert that no quoted text on screen looks like an upper-case, underscore-joined key. The notification may fade out, so these checks rely on the screen description skipping elements whose CanvasGroup alpha is 0. That way a faded widget cannot satisfy or break the checks.

The settings test already saves music volume and returns to the menu. I want to extend it. The steps are: open the graphics tab, type "1280 x 720" into the resolution dropdown, apply, go back, reopen. The dropdown should again read the resolution in effect, index 5 "1920 x 1080", and no Unsaved marker should appear. In GraphicsSettingsComponent the reset path calls m_settingsHolder.Reset() and copies CurrentSettings into m_localSettings. It never refreshes the view, so the widgets keep the stale pick. Calling UpdateView() there, before ApplyVideoSettings, seems the simplest fix. It is simpler than rebuilding the tab on open. The test should pin both the displayed value and the missing Unsaved indicator.